The monitor listing keeps its own private copy of the native display DEVMODE layout and its own EnumDisplaySettingsEx import. The tray code already has an equivalent struct and import for changing display settings. Having two hand-maintained definitions of a layout that must match the native structure exactly is fragile: a fix or correction in one will not reach the other. The monitor code should read refresh rate and orientation through the single existing definition, and its output should not change.

Right now Monitores calls EnumDisplaySettingsEx with ENUM_CURRENT_SETTINGS for each screen's DeviceName. It fills a private DEVMODE whose fields run up to dmPanningHeight, and reads dmDisplayFrequency into hz and dmDisplayOrientation into orientacao. TrayCommands declares its own TR_DEVMODE and its own EnumDisplaySettingsEx import. It already documents that the field order and sizes must match the native display DEVMODE exactly. So there are two copies of a sensitive marshalling layout, and both are kept by hand. I want one definition.

The struct that already carries the exact-layout warning is TR_DEVMODE, so Monitores should use it and drop its own copy. I'll change TR_DEVMODE and the tray's EnumDisplaySettingsEx from private to internal, so Monitores can refer to them as TrayCommands.TR_DEVMODE and TrayCommands.EnumDisplaySettingsEx. I'll then delete the local struct and the local DllImport. ENUM_CURRENT_SETTINGS stays local, because the tray keeps its own constants private. One difference is that the tray import takes a nullable device name, and passing tela.DeviceName to it is fine. I also need to confirm that TR_DEVMODE has dmDisplayFrequency and dmDisplayOrientation with compatible types. The code casts both to int, so the uint fields the local struct used convert the same way. dmSize must now be taken from Marshal.SizeOf of TR_DEVMODE, not the old struct. If it were left wrong, the API could fail, and hz and orientation would stay 0 through the existing fallback.

Making these internal widens their visibility only within the assembly. No public surface changes. For testing, a check on a real machine should show that hz and orientation per monitor match what was reported before. A useful guard is a unit test asserting that Marshal.SizeOf of TR_DEVMODE equals the expected native size, so any drift in the shared struct is caught early.